The bracing connection design code still refers to the old enum member names. BracePosition uses snake_case such as upper_right, and ConnectorPosition has the misspelled uppper_right_to_beam. It also uses EndTeeConnectorTypeT and EndTeeConnectorTypeU, the SectionShapes names RHSShaped, SHSShaped and IShaped, and WeldTypeDraw.StraightfillFillWeld.

These enums are moving to one consistent, readable vocabulary across the AS and NZS design projects. This file needs to use the new names so it builds alongside the rest. The design results must stay exactly the same, because only the names are changing.

The file maps brace quadrants to connector positions and quadrant slopes to full-circle angles. It also picks section dimensions by brace shape and tee-connector type. Each of these is a switch over enum members whose names are inconsistent. BracePosition uses upper_right and similar snake_case names. ConnectorPosition mixes forms like upper_left_to_beam with the typo uppper_right_to_beam. The tee types are the opaque EndTeeConnectorTypeT and EndTeeConnectorTypeU. The shapes mix styles: RHSShaped, SHSShaped and IShaped sit beside MTShaped and the CompoundedC variants. Other files are moving these enums to PascalCase names, so this file probably stops compiling unless I follow.

The mapping is one-to-one. BracePosition becomes UpperRight, UpperLeft, LowerLeft and LowerRight. ConnectorPosition becomes UpperRightBeam, UpperRightColumn and so on, one Beam and one Column per quadrant. EndTeeConnectorTypeT becomes Rolled, which matches its use: that branch reads TeeSection.tw, tf, d, bf and k from a rolled tee section. EndTeeConnectorTypeU becomes Builtup, whose branches read TeeStemPlateThickness, TeeFlangePlateThickness and TeeStemFlangeWeldSize. For shapes, RHSShaped becomes HSS_RECT, SHSShaped becomes SHS and IShaped becomes I. MTShaped, TUBShaped, HBeamShaped and the CompoundedC members keep their names, so I leave those case labels alone. The default weld type for non-round-plate connectors goes from StraightfillFillWeld to Fillet.

I will rename at every use rather than keep obsolete aliases on the enums. Aliases would leave two names per value in switch statements, and the point is a single vocabulary. Every switch keeps its structure and its defaults. Both connector-index helpers still fall back to the upper-right position, now UpperRightBeam and UpperRightColumn. The slope-angle switch still throws ArgumentException for anything outside the four quadrants.

I also want an alias, DirectlyWeldedBrace, for the TrussGussetChordBranches design namespace, next to the existing using directives. I need to check it does not clash with any type name already reachable in this namespace. Nothing in this file relies on it yet, so adding it should not change behaviour.

The edge cases are the multi-label cases, where two old names fold into one group. HSS_RECT and SHS still share branches in the tee thickness and buckling-length paths. I is still grouped with the back-to-back and in-filled compounded channels where BeamSectionD is returned. The cover-plate condition still tests SHS or HSS_RECT. In the splice-plate path, an I section must still supply tfTop and kTop, and return tfBot and kBot for the bottom flange. A careless rename there would quietly drop a shape from a case group and reach the default branch instead. Other call sites in the solution, such as the NZS bracing code and the connector load handling, are being updated to the same names. I still need a full-solution build to catch any remaining reference.

Tests should pin the behaviour rather than the spelling. Each BracePosition should map to the matching Beam and Column connector position. A slope of 30 should give 30, 150, 210 and 330 for UpperRight, UpperLeft, LowerLeft and LowerRight. A Rolled tee should read from TeeSection and a Builtup tee from the plate properties, with zero stem-flange weld size for Rolled. An I brace should use the web-plus-flange-strip area helper. HSS_RECT and SHS braces with a round-plate connector should return BoltedPlateWidth. A connector that is not a BoltedRoundPlateConnector should get Fillet as its tee stem-flange weld type.